In the Geometry point-to-segment distance helper, the two perpendicular vectors are named `RectcticalVec1` and `RectcticalVec2`. The name is misspelled and unclear. I want readable names that say what each vector is, so the distance computation is easier to follow and maintain. Behaviour must not change.

The method builds `Direction` from `Startpt` to `Endpt` and `SourceToStart` from `source` to `PtStart`. It crosses them to get a normal to the plane holding the source and the segment. It then crosses that normal with `Direction` to get an in-plane vector perpendicular to the segment. It normalizes that vector and returns the absolute dot product with `SourceToStart`. The math is fine, but `RectcticalVec*` reads as a typo and does not say "perpendicular". I'll rename both to `PerpendicularVec1` and `PerpendicularVec2` and keep the existing Chinese comments, since they already describe each vector correctly. This fits the other identifier cleanups in the codebase, such as `abc2` becoming `lengthSquared` and `typit` becoming `entityType`.

These are locals, so nothing outside the method needs updating. I'll check every use inside the method is renamed so it still compiles. The arithmetic stays as it is, including the degenerate case where the source lies on the segment's line and the cross product is zero. A test should confirm the returned distance is unchanged for a few known points.